In the generic GUI controls, the read-only observer callback tests the incoming value against a bare literal 1. It should compare against the SDK's named read-only status instead, so the meaning is clear and stays consistent across every control. The redundant cast of `this` to `IXPObserverCallback` also needs to go.

In this control, the SDKSTDATTROBSERVER_READONLYSTATE case sets m_bReadonly to true when Convert.ToInt32(newValue) equals 1. That 1 is a magic number. The SDK already has enumSDKReadonlyStatusType, and its SDKREADONLYSTATUS_READONLY member is the value I mean. So I compare against (int)enumSDKReadonlyStatusType.SDKREADONLYSTATUS_READONLY. I keep the Convert.ToInt32 conversion and the existing branches. This assumes the enum member's value is 1; I should check that, because otherwise behaviour changes. The sibling controls do the same test, so they get the same edit, which keeps all of them matching.

While I'm here, I'll drop the (IXPObserverCallback) cast on `this` in the CWSingleObserver constructor call. The class presumably implements that interface already, so the cast does nothing. A test should push the READONLY status value and confirm the control becomes read-only. It should also push 0 and another value and confirm the read-only flag is cleared.